The document view model for cable instances no longer builds. The data store's body-cache update no longer takes the `isRenamed` named argument that this file passes. It now takes a flag saying whether the cached body is a filtered SOR body. An old `using` for a WPF helpers namespace also needs to go. The file should compile against the current data-store API and keep caching the serialized cable-instance body exactly as it does today.

Right now this document view model calls `_dataStore.Current.UpdateBodyCache` in three places: after the refresh, when a positive-or-zero `EventLossThreshold` is applied, and after a fiber is initialized with its wavelength measurements. Each call passes the serialized `CableInstanceParameters` (or the refreshed copy) with `isRenamed: false`. The data-store surface is being reworked across the project; other callers are moving to `RenameFile`, `ZipCollection`, and `fsSync:` style flags. The cache-update signature probably now names its boolean `isFilteredSorBody`, so the old named argument fails to compile. These three calls always hand over the full cable-instance JSON, never a filtered SOR trace, so `isFilteredSorBody: false` keeps the intended meaning. I keep the named-argument form rather than a bare positional `false`, so the intent stays readable and a future rename breaks loudly again.

The `AbstractUi.Common.Wpf.Others` import is probably unused here, or no longer resolves after the reshuffle, so I drop it. The other imports stay. I should check that `UpdateBodyCache` in both the local and cloud store implementations really treats `false` the way `isRenamed: false` used to, meaning a plain body update. I should also grep for any remaining `isRenamed:` callers. A useful test would save a threshold change or a fiber measurement and check that the cached body matches the freshly serialized parameters and is not flagged as a filtered SOR body.